In several BuildingControl methods the local names are hard to read: numbered exception variables (ex3, ex5, ex7), RPC callbacks whose parameters are named req1 and client1 because the outgoing request already holds the name req, and a child-sprite loop that uses generic names like component and sharedMaterial2. This makes the destroy, start-build-item and request-help flows and the material swap for building parts harder to follow and review. I want these spots to use plain, consistent names that say what each value is. Runtime behaviour must not change.

In the building destroy callback, the StartBuildItem request, the SendSupport request-help path and the loop that reassigns alpha-test materials to child sprites, the code works but reads badly. Each try/catch around Net.update_force, Net.update_reward, Net.update_builditem, RemoveBuilding, the tooltip broadcast and the tutorial event names its exception ex3, ex5 or ex7. Nothing is gained by the numbers. Every catch only does a Debug.LogWarning behind DebugHelper.enableLog, so one name, ex, fits all of them. Each catch clause is its own scope and these blocks are siblings, so reusing the name compiles.

The RPC cases are the more interesting ones. The outgoing StartBuildItem and SendSupport objects sit in a local called req. The anonymous delegate given to RPCHandlers then cannot use req or client for its own parameters, because C# rejects a lambda parameter that shadows a local in the enclosing method. That is why the parameters ended up as req1 and client1, which makes the cast inside the callback, StartBuildItem startBuildItem = (StartBuildItem)req1, look odd. I considered only renaming the delegate parameters to something like response. But the handler signature is (object, RPCClient) and the object passed in is the request, now carrying its response. So I rename the outgoing local to snd and give the delegate the natural names req and client. The casts then read as (StartBuildItem)req and (SendSupport)req. Util.RPC_Send still receives the same object, just under the new name.

The child loop over base.gameObject.transform gets names that describe what it handles. The tk2dSprite fetched from each child becomes partSprite, and the material from AlphaTestMaterialSet.Instance.GetSharedMaterial becomes partSharedMaterial. The null check, the _MainTex texture lookup and the assignment back to the renderer's sharedMaterial stay exactly as they are.

The main risk is a name collision that the compiler flags, or worse, one it does not. I still need to check the enclosing methods for any existing local or parameter named ex, req, client, snd, partSprite or partSharedMaterial. In particular, if the outer try around the StartBuildItem send has a catch, its variable must not enclose the delegate. It should be a sibling of the try body, not a parent. The same goes for any outer exception variable in the destroy path. If the surrounding code already declares req or client, for example as a method parameter, the rename has to pick different names. The trailing text after SFXTable.Play and EndRequest is untouched.

Only these method bodies change. Every rename is local, so no callers, fields or other files depend on the old names. I will not touch the logic, the order of calls, or the way exceptions are swallowed and logged, even though that swallowing is questionable. Changing it belongs in a separate piece of work.

For verification the essentials are that the project compiles with no new shadowing errors and that behaviour is identical. A useful check, where the RPC layer can be stubbed, fires the StartBuildItem and SendSupport handlers with a fake response. It confirms that the force, reward, build-item and neighbor updates still run, and that an exception thrown from one of them is still logged when DebugHelper.enableLog is on. A quick in-game destroy, produce-unit and request-help pass, plus a look at building parts switching to the alpha-test material, covers the rest.